The command-line player can't reach objects that share a name, such as cloned list items: naming one just reports that several match, with no way to choose. A path under the UI root also resolves to an object that is hidden, even when an active one elsewhere matches. Tappable objects aren't marked in the scene description. Ending input without typing quit drops the session without saving PlayerPrefs. I want active same-named siblings to be addressable as "Name#2", tappable objects labelled "button", end of input to act like quit, and the coach's animator state still reported.

Right now `Find` first asks `UIRoot.Find(path)` and takes whatever it returns, active or not. Only when that is null does it scan every transform under `EngineLoop.Roots`, comparing `Path(x, null)` to the typed path or its "/"-suffix. If more than one matches, it returns an error. That is the dead end for clones: a scroll list of instantiated items has identical names, so their paths are identical, and nothing the user types can separate them. The early return also leaves the `go` out parameter unassigned, which has to be fixed anyway.

My fix is to let `Path` append "#k" to a name whenever active siblings under the same parent share it. k is the one-based position among those active same-named siblings. A lone name stays bare, so existing paths keep working. I'm counting only siblings with `activeInHierarchy`, because the numbers have to match what the description prints and what the user can see. Inactive clones would otherwise shift the indices. I considered a separate syntax or a command argument for picking the Nth match, but putting the index into the path keeps one form that the description can print and that `Find` can read straight back.

Matching then runs in two passes. First it compares against indexed paths. If nothing matches, it compares against plain paths with `indexed` false. That way "List/Item" still matches every item when several are active. When several are active, the user gets an error that now says to add #N, instead of "no such object". I'm pulling the suffix test into a small `Ends` helper so both passes share it. I'm also falling through to the scan when `UIRoot.Find` returns an inactive object, since a hidden template sitting next to a live copy is common. If the scan finds nothing, I keep that inactive `t` so the active check further down still reports it, instead of "no such object". I have to assign `go = null` on the ambiguous return.

In the description, I want anything clickable to be visible at a glance. So an object with an enabled `Collider` or a `UIEventListener` gets " button" appended after its widget details. The coach line can no longer use `animator.StateName` and `NormalizedTime`, which probably changed alongside the Animator in other files. I'll use `currentStateName` and `GetCurrentAnimatorStateInfo(0).normalizedTime`, and skip the state part when the name is empty so an idle animator doesn't print a blank state. I still need to check the Animator side for those members.

The main loop currently stops on `ReadLine` returning null, so a piped script that ends without "quit" never goes through the quit path and PlayerPrefs aren't written. I'll feed "quit" on end of input instead and let the loop stop on `player.Ended`. That assumes quit always sets Ended, which I should confirm, or the loop would spin. The `System.Collections.Generic` import goes because nothing names a generic type directly any more.

Tests should pin several things. Two active clones print as "Item#1" and "Item#2" and each resolves by that path. The unindexed path gives the "add #N" error. With one clone hidden, the other prints without an index and resolves by its bare name. A hidden object under the UI root loses to an active match elsewhere but is still reported as inactive when alone. Collider and listener objects carry "button", and a disabled collider without a listener doesn't. Closing stdin saves PlayerPrefs just like typing quit does.